When a new alert entry is added and expanded into MultiCount copies, the copies are created before the model's trigger address and its defaults are worked out. The copies should be created from the settled state, so that every stepped item matches the model.

Right now, in the handler that takes itemdialog.Core as the model, Core.CreateRange(itemdialog.MultiCount) runs first. Only after that does the code set up its defaults (memory starts as "D") and go through the nested block that inspects the model's controller getter. The loop over items then steps each copy's trigger address. Because the range is built before that block runs, anything the block settles, on the model or on state that CreateRange probably reads, comes too late for the new items. Also, if the block exits early, the range has been allocated for nothing.

I'll move the CreateRange call to just before the for loop over items. That way it runs after the defaults and getter handling are resolved, and the variable is declared where it's first used. I'm not changing CreateRange itself. The loop and its use of items.Count() stay as they are. A test should add an entry with a MultiCount above one, from a model both with and without a controller getter. It should check that the count of copies equals MultiCount and that each copy's address steps correctly from the model's address.